Two menu bugs need fixing. After the main menu is loaded a second time, signing in from the settings screen logs a "couldn't be started" error. The settings screen from the earlier menu is gone but still reacts to the sign-in. Separately, buying the shotgun's last clip upgrade breaks the armory item, because it looks for a price past the end of the list. The sign-in should run cleanly after a reload, and the shotgun's clip button should disappear once every clip upgrade is bought, as the M4A1's upgrade button already does.

In the settings screen, the handlers are subscribed to SocialManager's authentication events and never removed. When 1_main loads again, the destroyed screen still gets OnAuthenticationStarts and tries to start its IDelayAuthenticate timer. That is probably where the "couldn't be started" log comes from. There is a second problem in the same place. The timer is started from an IEnumerator but stopped by name, so StopCoroutine("IDelayAuthenticate") never cancels it. I will unsubscribe both handlers in OnDestroy and start the timer by name so the existing stop call works. For the shotgun, the price is read as ClipPrices[UpgradeClip] with no bound check. Once UpgradeClip reaches the array length this throws. I will guard that index and hide btnUp when it is out of range, which matches how the M4A1 upgrade button ends up hidden.

The SettingsSoundFacebookAndAchievements test should open settings once, reload 1_main, and open settings again before the sound click and the sign-in. After the sign-in, it should assert that the log has no "couldn't be started" line. For the shop, I will extend the M4A1 test. Coins are set to 1000 plus the sum of SHOTGUN_CLIP_UPGRADES. The test unlocks the shotgun, presumably for 1000, then clicks btn_ammo_shotgun once per price. It then asserts that coins are 0, Shotgun.UpgradeClip is 5 (probably the array's length), and btn_ammo_shotgun is hidden.